The 3D (STL) workflow still ends in the old step dialog after the preview. That dialog picks the origin from fixed choices (low edge, centre or high edge of the model, and Z at top or bottom), and its Weiter writes the program. The preview's Weiter should instead lead into the free 3D parameter mode. There the user sets the origin by clicking on the model in the main window, and the program button writes roughing and finishing. The UI test has to follow this flow. It should also prove that the written toolpath really fits the model and the chosen origin.

Today the preview's Weiter opens dialog_3d_3, and class_stl reads nullpunkt_x, nullpunkt_y and nullpunkt_z from that dialog when it writes G-code. The values 0, 1 and 2 map to the low edge, the centre or the size of the model. Other code also depends on that dialog: arbeitsgang takes its precision from dialog_3d_3.ud_präzision, and the tool change calls dialog_3d_3.update_values. My plan is to make the preview close and start progmode.STL_FREI. X and Y will come from the main window's nullpunkt, which is set in STL_ZERO. gcode.nullpunkt_z becomes gesamthöhe only when the setup's nullpunkt_maschinentisch is on. Precision moves to dialog_3d_parameters.ud_precision, and the tool-change hook goes away. I will move stl.create_preview(True) out of the parameter dialog's load and into the method that refreshes the area and margin. I will also cast stl.arbeitsbereich to e_stl_bereich before ToString, because the checkbox tags are probably enum names and would not match a bare number.

The current test stl_modell_schruppen_und_schlichten runs through the removed dialog. It sets ud_zustellung to 1 and clicks nrm_weiter. Then it only checks that there are at least four distinct negative Z levels and that every Z lies within -5 to 5. Those checks would pass even with a wrong origin or a cutter that gouges the roof. I am rewriting the test to drive the real UI. It opens the file through mnu_open with the Open file dialog answered, then clicks Weiter on the preview, which should make the parameters dialog visible. Next it triggers mnu_zero_from_edges, checks that the mode is STL_ZERO, waits 600 ms, and clicks the main window at (20, 20). After that the mode must be back to STL_FREI with the dialog still visible. Finally btn_stl_prog writes the file, and a DialogForm must have appeared along the way.

I am changing the roof model. The ridge now runs along Y at X 10, at a height of 5. The old ridge ran along X. The new check walks G01 moves where Y stays fixed and X changes, so the height has to vary along X for those moves to mean anything. The facet helper gets a short ";"-separated vertex syntax, and the facets are still repeated twice because a text STL needs more than five facets.

For the expected surface I model what a 3-mm flat cutter (radius 1.5) touches at each point. dy is how far the point lies outside the model in Y. If dy exceeds 1.5 the height is 0. Otherwise the cutter reaches dx = sqrt(1.5² − dy²) along X. If that reach misses 0..20 the height is 0. Otherwise the height is 5 minus half the distance from the ridge that lies beyond dx. Output coordinates are taken relative to the origin at model corner (20, 20), so the test adds 20 to X and Y. Z counts from the top, so the test adds 5, which probably assumes the default setup is not set to machine-table zero.

Every 0.1 mm along each pass, the test interpolates Z. Before the first line containing T2, roughing must stay at least 0.25 above the model. After T2, finishing must lie within ±0.25 of the expected height. That holds only where the expected height exceeds 0.5 and model Y lies between 2 and 18, which keeps the ends of the roof and the floor out of the check. More than 100 checked samples are required, so a program with no finishing passes cannot slip through.

The test no longer sets a step-down. It relies on the parameter dialog's defaults. If those defaults change, the roughing assertion still holds, because it is only a lower bound. The 600 ms wait before the click is probably needed for the mode switch to settle, and I will keep an eye on it if the test turns flaky.